In the checkpoint master script's weapon-given tracking, the player lookup uses cryptic local names (temp_g, pcs_g) that hide what they hold. Rename them so the code reads clearly for whoever maintains it next. Behaviour must stay exactly the same.

The branch looks up the GameObject named by event_starter, gets its PlayerControllerScript, and reads gotWeapon. If it is set, stats.gun_given goes up; otherwise the other path runs. The locals are called temp_g and pcs_g. The "temp" and "_g" parts tell a reader nothing, so it is hard to see that these are simply the player and its controller. The same kind of cleanup is going into other scripts: CatapultTriggerScript, HealthScript and PlayerBaseScript have their aux/ses/ts names replaced with descriptive ones. I am matching that here with player and pcs.

This is a rename inside one block and nothing else. The Find and GetComponent calls, the gotWeapon check and the counter update stay as they are. I am deliberately not touching the Debug.Log, which prints player_1_stats.gun_given while stats.gun_given is what gets incremented. I also do not add null handling for a missing player, because either change would alter behaviour, and that belongs in its own change. I still need to check that no other local in the method is already named player or pcs. A test would pin down that the given and stolen counts come out the same for a player with and without a weapon.